Looking up the Access Connections executable crashes when the registry key exists but has no "Path" value, because the code calls ToString on a null result. The lookup should handle that case like a missing key. It also needs Wi-Fi access through a native wireless library.

Right now the method opens the key named by KeyWindowsRegistry through RegistryClass.GetRegistry and only checks that the key is non-null. It then calls key.GetValue("Path").ToString() and combines the result with "Access Connections.exe". On machines where the key exists but the "Path" value is absent, for example after a partial uninstall, GetValue returns null and the call throws a NullReferenceException instead of falling back. The simplest fix is to add a null check on the "Path" value to the existing condition. A missing value then takes the same path as a missing key, and ret keeps whatever default it already has. I could wrap the lookup in a try/catch, but that would hide other failures. Reading the value into a local would avoid reading it twice, but a second GetValue call is cheap here.

Separately, I'm adding a using for NativeWifi because the wireless connection work in this class depends on it. The project reference for that library probably also needs to be added elsewhere. A test should cover three cases: the key is absent, the key is present without "Path", and the key is present with "Path". Only the last case should produce a combined executable path.